The invoice endpoints (search, single invoice, details, redo reasons, void, redo, refund, buyback, receipt history, save signature, checkout) accept calls from clients that are not signed in. When no user is present, the work is silently attributed to store "3221": new void, redo and refund IDs are generated for that store, and searches run against it. These endpoints should require a signed-in user and act only for the store carried in that user's claims. Nothing should quietly fall back to a fixed store. The same cleanup is being made across the other controllers.

Every action in this invoice controller carries `[AllowAnonymous]`. The ones that need a store (SearchInvoice, VoidInvoice, RedoInvoice, RefundInvoice, BuyBackInvoice, CheckOutInvoice) read the `store_id` claim from `User.Claims` and use `?? "3221"` when it is missing. An anonymous caller has no claims, so every such request resolves to store 3221. That value then feeds `UtilityHelpers.GenerateUniqueID` for void, redo and refund IDs, and sets the store used by the invoice search. Each action is effectively usable without signing in, and its data lands against one hard-coded store.

The fallback looks like a leftover convenience for testing without a token. Together with `[AllowAnonymous]`, it means the store identity never comes from the caller. The plan is to drop `[AllowAnonymous]` from every action in this controller and remove the `"3221"` default, so `_storeId` comes only from the claim. That puts the actions back under whatever authorization the controller or the application applies. I still need to confirm that an `[Authorize]` attribute or a global policy is in place; otherwise removing the attribute changes nothing.

I could move the default store ID into configuration instead of deleting it. That keeps the core behaviour unchanged: a request with no identity still acts as some store. Reading the store from the request body is worse, because the client would choose it. The claim is the only source that ties the store to the signed-in user, so it should be the only source.

With the fallback gone, a request with a valid token but no `store_id` claim leaves `_storeId` null. I need to look at how `GenerateUniqueID` and the repository search behave with null. It may be cleaner to return an error response early when the claim is missing, rather than let a null reach ID generation or a query. At minimum, I have to make sure the existing `try` blocks turn the failure into an error response rather than a half-written record. Actions that take IDs from the form (SingleInvoice, InvoiceDetails, ReceiptHistory, SaveSignature) don't read the store claim. They will now require authentication, but they may still reach records from other stores. Whether they need an ownership check like the ones being added for bank deposit updates and survey updates is worth a look.

The same pattern shows up in the cash register, employee credential, bank deposit and health-and-safety survey controllers, and those get the same treatment. Any client that calls these endpoints without a bearer token will start failing, probably the POS front end or test scripts. Those callers need to send the token, and any seeded data that depends on store 3221 should be checked.

Tests should pin down a few behaviours. An unauthenticated POST to each of these routes is rejected before the action runs. An authenticated request whose token carries `store_id` produces void, redo and refund IDs and search results for that store, not for 3221. A token without `store_id` yields an error response rather than data tied to some default store. A search for one store's token returns no invoices from another store.